Importing a raster image whose file name matches an image already in the drawing, but which lives in a different folder, silently reuses the existing definition. The new insert then shows the wrong picture and the wrong size. Each distinct source file should get its own image definition. Importing the very same file again should still reuse its definition.

Right now the import keys image definitions by the file name without extension. If the image dictionary already contains that key, it returns the stored definition and never looks at its SourceFileName. So C:\a\logo.png and C:\b\logo.png collapse into one definition. I want to keep the plain name as the first key, because existing drawings and the current test expect the definition under Path.GetFileNameWithoutExtension. When the key is taken by a definition whose SourceFileName differs from _path, I'll try name_1, name_2 and so on until I reach a free key or one whose source matches. I'll compare paths case-insensitively, since Windows paths are. The existing-key branch then reuses a matching definition as before.

The dictionary might already be opened for write by an earlier step in the same transaction. To be careful, I'll only call UpgradeOpen when IsWriteEnabled is false. The existing test should keep asserting that the same file gets the same ObjectId under the plain key. It should also import a same-named bitmap of a different size from another folder and check that the imported Size is that file's own size.